Deleting log status codes for a log agent throws ArgumentNullException when the new code list is null but old codes exist. A null new list should mean "no change" and leave existing codes alone, so callers that don't pass new codes don't crash.

WithoutTransaction_Delete returns early only when oldLogStatusCodes is null or empty. Otherwise it goes on to find the old codes whose ids are missing from logStatusCodes, comparing by id only, and deletes them. If logStatusCodes is null at that point, the Except call throws ArgumentNullException, and the existing comment even admits this. The fix is to treat a null new list as "no change": return before any comparison.

I could instead treat null as an empty list, but that would delete every old code. That is the opposite of what a caller who omits the list probably means, so I extend the guard instead. An empty, non-null new list still means "remove all", which keeps that meaning apart from null. I also update the comment.

Tests should cover three cases. A null new list with non-empty old codes deletes nothing and does not throw. An empty new list removes all old codes. Id-based removal still works for partial overlaps.